The ad-hoc connect step branches on whether the product is licensed, yet both branches make exactly the same Connect call for the "MyRouter-adhoc" profile. The redundant branch makes the code look as if behaviour differs. It should read as the single call it really is.

Right now, after SetProfile writes the profile with overwrite set to true, the code checks Program.MyLicense.Licensed and calls wifiInterface.Connect in both arms. The arguments are identical: profile connection mode, any BSS type, and "MyRouter-adhoc". The condition has no effect on what happens, so I am collapsing it to one unconditional Connect call. I am not moving the licence check somewhere else or giving the two arms different behaviour. Either would change what users get, and the goal here is only to remove duplication.

The surrounding code stays as it is. That includes the SetProfile call and the button-visibility logic that follows. Nothing else reads the branch. The peers test is being tidied separately: it now takes the frmAvailablePeers window once and asserts on its Visible. A test should still confirm that connecting sets up the ad-hoc network and that the peers window appears.